In the ITC available summary reconcile view, the B2B, B2BD and ISD collections show the amendment rows instead of the original ones. They filter on the same "(Amendment)" headings as B2BA, B2BDA and ISDA, so each pair of tabs shows identical data. The original B2B invoices, B2B debit notes and ISD invoices never appear anywhere. Each plain collection should show only rows whose heading is the non-amendment one, so users can compare originals against their amendments when reconciling. The doc comments on these properties should describe the corrected behaviour.

Right now the B2B getter filters ItcAvailableSumryReconcile on Heading == "B2B - Invoices (Amendment)", and B2BD does the same with "B2B - Debit notes (Amendment)". ISD uses "ISD - Invoices (Amendment)". The doc comments on these properties say outright that they return the same rows as B2BA, B2BDA and ISDA. So the three original categories are unreachable through these properties, and anything bound to them shows the amendments twice. The pattern looks like a copy from the amendment properties where the heading literal was never edited.

The fix is to change the literal in each getter to the base heading: "B2B - Invoices", "B2B - Debit notes" and "ISD - Invoices". Each getter repeats the literal twice, once in the tmp query and once when building the ObservableCollection. Both copies need to change together, or the null check and the result would disagree. I'm keeping exact equality rather than something like StartsWith or Contains. A prefix match on "B2B - Invoices" would also catch "B2B - Invoices (Amendment)" and bring back the overlap I'm trying to remove. I'm also not pulling the strings out into constants or a shared helper. That would be a larger refactor than this bug needs, and the amendment properties probably hold their own literals in the same style.

The headings have to match the data byte for byte. I still need to check what the parser or import actually writes into Heading for these sections, including spacing, capitalisation and the hyphen character. If the source uses something slightly different, the collections will just come back empty rather than wrong. Separately, the tmp == null check can never be true, because Where never returns null. It's harmless, and I'll leave it alone since it isn't the issue here. The collection will simply be empty when no rows match.

The doc comments should now say each property returns rows whose heading is exactly the base heading, the originals that sit beside the amended rows. Beyond this file, any view or export that was built around the duplicate data may need a look. If something worked around the duplication, for example by hiding a tab, that workaround may now need undoing.

A test should load ItcAvailableSumryReconcile with one row for each of the six headings. It should then assert that B2B, B2BD and ISD each return only their base-heading row, and that B2BA, B2BDA and ISDA still return only their amendment row, so the two sets don't overlap. It's also worth checking that a heading with a trailing space or different case isn't matched, so the exact-match choice is pinned down.